LIKE filtering treats some characters in the pattern as regex syntax instead of literal text. A pattern like "a.c" matches "abc", and patterns with "|", "{", "}" or a backslash can match the wrong values or fail. Only "_" and "%" should act as wildcards. Every other character should match itself, so user filters behave as LIKE is expected to.

The LIKE matcher builds a regex by escaping a fixed set of metacharacters: brackets, parentheses, "*", "+", "?", "-", "^" and "$". It then turns "_" into "." and "%" into ".*". Backslash, ".", "{", "}" and "|" are missing from that set, so they reach the regex engine with their special meaning. I'll add them to the same replacement chain rather than use a general regex-escape helper. A general escape would not hit "_" and "%", but possibly characters I'd then have to undo. Order matters. The backslash has to be doubled first, or it would double the backslashes that the later replacements insert. The "." has to be escaped before "_" becomes ".", or the wildcard would be escaped too. The whole-value match check stays as it is.

Separately, in the null comparison, once dataLeft is non-null the enclosing condition means dataRight must be null. So the inner check always gave 0, and I'll change it to return 1. The result changes from 0 to 1.

Tests should check that "a.c" matches "a.c" but not "abc". Literal "|", "{2}" and backslash patterns should match only themselves, while "_" still matches one character and "%" any run.